Callers of JSON values need a direct way to ask whether a value is an array or an object. The list-backed value should answer "array, not object" through the JSON value interface, and it must keep building against that interface's revised shape.

ValueList implements IJsonValue entirely by explicit members. The name indexer with a fallback is declared as IJsonValue.this[String, IJsonValue] and throws InvalidOperationException. Its ToString compares the style text against StringTable.GetString. The interface is gaining IsArray and IsObject. That fallback indexer now belongs to IJsonLookup, probably a base interface of IJsonValue. The string table accessor is now Get. So ValueList stops compiling until its explicit declarations follow the new shape.

JsonValueBase now holds the shared defaults, where both checks return false. I could rebase ValueList onto it. But that base describes ValueList as having its own behaviour, and its scalar defaults do not fit a list. So I keep the explicit style: IsArray returns true and IsObject returns false, even when the list is empty. The fallback indexer keeps throwing, only re-qualified to IJsonLookup.

Tests should pin down IsArray true and IsObject false for an empty and a filled list. They should also show that the fallback indexer still throws InvalidOperationException and that ToString output is unchanged.